Three small bugs on the poster editor screen. Tapping the league image debounces the wrong view, so the image itself can be tapped again at once and open the image chooser twice. When a downloaded image can't be decoded, no usable bitmap comes back. When custom text is reset to "ADD TEXT HERE", the hint text comes out far too large on high-density screens. Each should behave sensibly.

The league image's Click handler calls DelayClick on ll_UploadLogo rather than on iv_League, and it never makes iv_League unclickable first. So repeated taps on the league image go through and can open SelectOptionForImage more than once. I'll set iv_League.Clickable to false and pass iv_League to DelayClick, which probably turns clickability back on after a delay. That should be checked against how DelayClick is used for the other views. In the download path, BitmapFactory.DecodeByteArray returns null for bytes it can't decode instead of throwing, so the catch never runs and imageBitmap stays null. Falling back to Resource.Drawable.default_background with a null-coalescing operator covers that case in the same place where the decode happens.

The text-size bug comes from Resources.GetDimension, which already returns pixels. Passing that value with ComplexUnitType.Dip scales it by the density a second time. I'd rather switch the unit to Px than change how the dimension is read, so the resource stays the single source of truth. The test should assert that after the reset, tv_custom_text.TextSize equals GetDimension(textCustomSizeHint), because TextSize reports pixels. Other SetTextSize calls in the file may have the same mistake and still need a look.